The update code is hard to read because of misleading and misspelled names. The dialog helper in UpdateWorkflow is called "ShowMassage" with a "massage" parameter. The version lookup in HttpUtil is named as if it fetched user data. The argument to ExecuteUpdateWorkflowAsync is called "downloadedZipPath", but callers pass a download URL. Nearby code has similar problems: a logging setup method is named after localization, a result handler is named after connection status, and the YMODEM retry loop uses opaque names like num1 and resb. The names should say what each thing does, with no change in behaviour.

In UpdateWorkflow, every user-facing notice goes through a private helper named ShowMassage, whose first parameter is named massage. The helper builds a MessageShowViewModel and shows it in a dialog. It is called on these paths: the latest-version notice, the failed update check, the missing Updater.zip, and the failure to start the upgrade program. GetDownloadUrlByPlatform stores each per-platform response in a local called api. It calls HttpUtil.GetUserDataAsync with a model name like "FirmwareUpgradeUpdate_Windows" and scope 1. It then returns the first entry when Code is 0 and data is not null.

The names are wrong, not just awkward. GetUserDataAsync builds a request URL from SoftFileDownLoadUrl, or from testSoftFileDownLoadUrl when CurrentLocalVersion.Major is 0. It fetches version data and has nothing to do with users, and its local apiResultModel holds a URL rather than a result. ExecuteUpdateWorkflowAsync names its parameter downloadedZipPath. StartUpdateNewUpdate passes UpdateInfo.FileUrl to it, and it is forwarded to the updater as argument %2 unchanged. It is a URL, and the updater does the download. The local originalUpdaterDir is only a fresh temp subdirectory, so "original" tells the reader nothing.

I will rename only. ShowMassage becomes ShowMessage and its parameter becomes message. GetUserDataAsync becomes GetVersionDataAsync, and its URL local becomes requestUrl. The api local becomes versionData. The ExecuteUpdateWorkflowAsync parameter becomes zipUrl, and the %2 comment changes to match. originalUpdaterDir becomes updaterDir.

I could add a more specific method next to the old one, or keep GetUserDataAsync as a forwarding alias. But HttpUtil appears to have callers only in this class and in MainWindowViewModel, so a clean rename is simpler and leaves nothing stale behind. Probably no other callers exist, but I still need to search the solution for GetUserDataAsync and ShowMassage before finishing. Renaming a public method's parameter, as with zipUrl, only affects callers that use named arguments, and I expect none.

The same renames affect other files. MainWindowViewModel calls the HttpUtil method with spec.Id and scope 0, so that call changes, and its local actual becomes httpUtil; cur becomes workflow. UpdateConnectStatus actually sets CanUpgrade and reports the upgrade outcome, so it becomes ShowUpgradeResult. The subscription to OnUpgradeHandler and the comment that names it have to follow. ServiceExt.AddLocalizationServices only configures Serilog; its own doc comment says "despite its name". It becomes AddFileLogging, and I must update its startup call, the LogsUtil comment, and that doc comment. In the YMODEM loop, num1 becomes tries and resb becomes acked, while the 5-try limit, the 20 argument and the catch that sets the counter to 4 stay exactly as they are.

No logic changes, so the edge cases are all about staying identical. The dialog defaults stay the same: title "Updater", isShowImage true, DialogButton.None. The model names and scopes sent in the version lookup stay the same. The argument order for the updater process must not move. The tests to pin down are behavioural. GetVersionDataAsync should build the same query URL for both test and release versions. The updater should receive the pid, the URL, the target directory and the version in that order. The YMODEM sender should still report DataFeedbackMismatch after the fifth unacknowledged try. A full build is the main check that no reference was missed.